When an occurrence starts on a unit, the safety-fault notification is assembled by hand inside the process service. Its severity mapping, localized title and message wording are duplicated rather than coming from the one place that presents occurrences. That makes the texts easy to drift apart. The title should also clearly name the unit the occurrence started on.

Right now `NotifyOccurrenceSafetyFault` builds a `Notification` itself. It maps `OccurrenceSeverity.Critical` to `NotificationSeverity.Error` and everything else to Warning. It formats the title from `Occurrence_SystemNotificationTitle` with the severity and a value it calls `processModelName`. The message is the definition's name, followed by ": " and the message when one is present. The parameter name is misleading, since the doc comment says the notification names the unit. I'll rename it to `unitName`.

Instead of keeping a second copy of this logic, I'll hand the work to the existing `OccurrenceNotifier`. I pass `Owner = this`, the definition and the unit name, then call `ShowNotification()`. The method collapses to an expression body and still runs through `uiDispatcher.Post`. The property is called `UnitName2`, and why it has that name is unclear. I still need to confirm it is the one that feeds the title, and that the notifier reaches `notificationService` and `localizer` through its owner. A test should pin down three things: the severity mapping, a title that carries both the severity and the unit name, and the message both with and without a blank `Message`.